Running the memory profiler changes the very thing it is measuring. Each time it inspects a renderer's material to read its main texture, Unity makes a private copy of that material for the renderer. That adds material instances, raises memory use, can break batching, and makes the reported material names carry an "(Instance)" suffix. I want the texture scan to read materials without creating copies, so the scene is left untouched and the report shows the real material names. A profiler that inflates the numbers it reports cannot be trusted.

The scan walks GameObjects, keeps the active ones (or all of them when activeOnly is off), and for each renderer with a material that has a "_MainTex" texture, records the texture once by name in texList. Every access there goes through go.renderer.material: the null check, the name lookup, the width and height, the material and shader names in desc, and the pixel count added to textureTotalBytes. In Unity, reading Renderer.material gives the renderer its own copy of the material the first time, so the profiler leaves a new Material object on every renderer it touches. That is the cause of the extra memory, and it also changes the name printed after "mat =".

The fix is to read go.renderer.sharedMaterial at every one of those places. It returns the asset the renderer actually uses and never creates a copy. I want all reads changed together, because a single leftover .material would still create the copy. The conditions stay the same: the null checks on the renderer, the material and the "_MainTex" texture remain in the same order, now against the shared material. Deduplication by texture name, the isVisible check, and summing pixels rather than bytes stay as they are. Only the first material of a renderer is looked at, as before.

One visible change is that desc now shows the plain asset name instead of an instance name, so anything that parsed the "(Instance)" suffix would need a look. A test should record the number of Material objects before and after a profiling pass and assert that it does not change. It should also check that a renderer's sharedMaterial is still the same object after the pass, and that desc shows the asset's name.